The position updates in TrackRecyclerWithDrop are cluttered with throwaway temporaries. Each one is declared, assigned, then assigned the same value again before use, which makes a simple "nudge up" or "recycle ahead and drop" hard to read. Simplify it with no change in behaviour.

In Update, the track piece rises by 0.1 per frame while its y is below -0.2. Once its z falls more than 220 behind Hero, it moves 400 ahead and drops to y = -7.2, so it climbs back into place. Each of those writes goes through a detour. A float such as yy or zz is computed, copied into num/num2/num3, reassigned the identical value, and only then stored into a copied Vector3. Nothing reads these temporaries afterward. They are pure noise and hide the recycle logic the comment describes.

I'll keep the copy-modify-assign pattern on the Vector3. Unity's transform.position is a property that returns a struct, so its fields can't be set directly. I'll just write the expression straight into the field. The order of the two writes in the recycle branch stays as it is. So do the comparisons (< -0.2F and < Hero.position.z - 220) and the constants. The same cleanup applies to the sibling scripts that use this pattern. A quick play check should confirm that pieces still recycle and rise identically.